In the J57 tile puzzle, a tile that already sits on its slot can apparently still be dragged off it. A placed tile should stay locked on its slot, even when it is dragged away and released far from it. That keeps solved progress from being undone by accident.

The J57_Tiles test now checks that a tile dropped within 50 units of its slot gets placed. It also checks that the tile's transform.position equals Slot(first). It never tries to move a placed tile again. So nothing pins down whether a placed tile ignores later drags. The tile code probably still accepts a pointer drag on a tile that Placed reports as true, though I still need to look at it.

I want the test to extend the existing flow rather than start a new fixture, since the placed tile is already set up there. After the placement it drags from the slot to a point 300 units right and 300 down, waits half a second for any return or snap animation to settle, and asserts the tile is still exactly at its slot. The comment above the test should also gain a clause saying a placed tile stays on its slot. If the tile code does let placed tiles move, it needs to ignore input on them.